CodeGotoStatement records its kind as a bare integer: 0 for a label goto, 1 for an expression goto, 2 for a plain goto. Readers of the AST have to remember what each number means. The kind should instead be named and self-describing, so that constructing and inspecting goto statements is clearer and harder to get wrong.

Today each of the three CodeGotoStatement constructors assigns a magic number to `type`. The label constructor sets 0, the expression constructor sets 1, and the parameterless one sets 2. Only the comments say what those values mean. I want a named enumeration, CodeGotoStatementType, with Identifier, Expression and Default members. Each constructor then assigns the matching member, and the comments stop carrying the meaning on their own. I'm choosing an enum over named integer constants because the compiler then requires a cast before most integers can go into `type`, and a switch over it reads naturally.

The `type` field has to change to the enum type, and so does any property that exposes it. Code elsewhere that compares `type` against 0, 1 or 2 probably needs to be updated too; I still need to look for those sites. A test should build each kind of goto and check that its type is Identifier, Expression or Default. It should also check that Label and Expression stay null in the cases where the constructor doesn't set them.